TREND, and probably the other regression functions built on the same least-squares fit, give inaccurate answers when the x values are large and close together, such as date serials like 39448.1 to 39448.7. In such cases the fit may even be reported as collinear. Spreadsheets commonly regress against dates, so these results need to match what Excel returns. The intercept and the standard errors must stay correct both with and without a constant term.

Fit currently builds the normal matrix from the raw variables, with a column of ones for the constant. When x sits near 39448 and varies only by tenths, the sums of x and x squared are huge and nearly proportional. The matrix is then badly conditioned, so the inverse loses most of its precision, and the collinearity test may wrongly return null. The standard fix is to take each variable about its mean when there is a constant. That changes only the intercept, not the slopes, and it makes the cross terms with the constant column nearly vanish. Switching to a QR-based solver would also work, but it would mean reworking Fit and its callers, which rely on normalInverse for the standard errors. Centering keeps the same structure.

Afterwards everything has to be mapped back to the original variables. The intercept becomes b minus the sum of m_j times mean_j. The inverse must be transformed as T·A⁻¹·Tᵀ, where T has 1 and the negated means in its first row. So I first adjust row 0 using the untouched rows j+1, then adjust column 0 from the updated row 0 and copy it for symmetry. Without a constant the means are zero and the centering loops are skipped, so that path is unaffected. A test should run TREND on dated x values and pin the predicted value, 10.085714286, to nine places.